In Cuentas por Pagar (the supplier invoices list), an invoice can be paid only in part: the user checks it, creates a pay note and enters less than the full total. The rest should then be payable later through that pay note, including from an advance already given to the supplier. This mixed path needs to work from start to finish and stay working. After the partial payment the invoice shows its pay note as pending and cannot be paid again from the list. Once the rest is paid from the advance, the list shows the invoice as paid and the advance balance goes down by the amount used.

The existing menu-screen tests open AccountingInvoiceList through FacturasProveedorToolStripMenuItem_Click and check simple things, such as totals shown on a form. Nothing yet drives a real payment split across two screens and two payment methods. That path touches the list grid, the AccountingPayment dialog, the AccountingPaynoteForm and the supplier advance balance. Any one of these can drift without the others noticing, so I want a single scenario that exercises all of them and checks the state the user sees.

I seed the smallest data that gives readable numbers. I create one supplier, one purchase order, and one received detail of quantity 10 at an invoice amount of 120. I also give the supplier an advance of 500. Searching by the test tag must return one row that has no pay note yet ("P / NP"), an invoice amount of 1200.00, and a total of 1392.00, which is probably the 16% tax on top. Checking that row and pressing CreatePaynoteBTN should open AccountingPayment pre-filled with 1,392.00. I then pay 1000 by Transferencia with reference T1 and confirm the message box. I capture AmountTXT inside the answer callback, because by the time control returns the dialog is gone. The test should also check that no visible AccountingPayment remains open.

After the partial payment, the key facts are two. The row's paynote_status reads "Pendiente". The chk cell becomes read-only, so the same invoice cannot be put into a second pay note from the list. If the grid is not refreshed after the dialog closes, or the checkbox stays editable, the test fails on exactly the point that matters to users. If the product code does not yet refresh or lock the row, that is what I fix alongside the test, so those forms still need a look.

For the remainder I go through the pay note rather than the list, since that is where the open balance lives. Opening it is done by a double-click on the row. The grid's OnCellDoubleClick is protected, so I set CurrentCell and invoke it through reflection with column 4, row 0, then pick up the newest AccountingPaynoteForm from Application.OpenForms. On the Pago tab, NewPayBTN opens AccountingPayment again. There I choose BBVA and the Anticipo method, select index 1 in AdvanceSupplierNameCBX (index 0 is probably a placeholder), set reference A1, and pay exactly what AmountTXT proposes, which should be 392.00. Copying the proposed amount rather than hard-coding it also checks that the dialog computes the outstanding balance and not the full total.

When the pay note closes, the list row must read "Pagado". That relies on the list reacting to the pay note form closing. The last assertion goes straight to the database, through mu_v_advance_supplier_concat. After the test, the advance must show 108. That is 500 minus 392, which shows the advance was debited by the amount actually paid from it and not by the invoice total.

The edge cases this pins down are three: a partial payment that leaves a balance, the lock against paying the same invoice twice, and an advance that is larger than what it covers, so the balance must stay above zero rather than be cleared. Helpers like Pick, Ctl, Grid, Exec and DialogsTests.Answer already exist. They need BindingFlags and RadDropDownList imports if those are not already present.